The timeline misbehaves in three ways. If I press Stop and then Play quickly, playback can run twice at once, probably because the old worker thread is still alive when the new one starts. When data is loaded, the computed period ends at the start of the last day, so events on that final day fall outside the range. And after loading a long dataset following a short one, zooming in can show the old dataset's hourly figures. Playback should run once, the period should cover the whole last day, and stale hourly data should never appear.

Stop sets the volatile playerStopPending flag, marks the state Stopped and resets the stopwatch, but it does not wait for the worker. PlayerThreadRun loops only while playerStopPending is false. The comment already admits that Play can be pressed again before the old thread has ended. Play probably clears the flag and starts a new thread. If the old thread has not yet seen the flag as true, it never will, and two workers then advance the timeline together. I don't want Stop to block the UI thread with a Join. Instead, each worker also checks that playerThread is still itself. Once Play stores a new thread in that field, the old loop ends at its next check. The field has to become volatile so the worker sees the new reference written on the UI thread, just as the flag already is. The comment should say that the stale thread exits as its successor starts.

When the data is recalculated, PeriodEnd is built from a date with no time of day. In the over-31-days case it is the last day of the end month at midnight. In the over-7-days case it is maxEnd's day at midnight. Either way, anything later on that final day falls outside the period. The comment even says "the start of the end month's last day", which describes the bug and not the intent. Adding one day to both branches makes PeriodEnd the end of that day. I'll reword the comment to match and leave the shortest-span branch alone.

The hourly buckets are only recomputed when the span is under TimestepMonth hours, because each bucket scans every event. Otherwise this.hours keeps whatever the previous dataset produced. RecalculateTimelineData then picks hours for any visible span of TimestepWeek hours or less. So zooming in on a long dataset shows hours that belong to other data. I'll clear hours in the else branch. RecalculateTimelineData will also fall back to days when hours is empty, so a narrow zoom shows something valid and not an empty series. Computing hours anyway was the other option, but the cost cap exists for a reason. Days are an honest coarser view.

Clearing in place assumes hours is always a non-null list. It is assigned from PrecalculateHours and probably initialised, but its declaration needs a check. The same goes for whether Data is bound somewhere that might still hold the cleared collection, since I'm clearing it in place and not replacing it. The months branch keeps priority for very wide spans, so only the day and hour choice changes.

Tests should cover several cases. An event late on the last day of a multi-week dataset must fall inside PeriodStart to PeriodEnd. Loading a short dataset and then one spanning more than TimestepMonth hours must leave hours empty, and a narrow visible window must then show days. A quick Stop then Play must leave exactly one worker advancing the timeline.